When a plane is sold from the hangar, it is marked as a ghost but keeps the player assigned as its pilot. A sold plane should have no pilot, so that the player is no longer tied to a plane they no longer own.

In two places in the presenter, the sell path sets plane.Status to EPlaneStatus.Ghost and saves it. It then calls _appController.ChangePlanePilot(plane.Id, ECrewType.Player, 0), and after that LoadHangar and RefreshSliderPlane. Passing ECrewType.Player re-seats the player on the plane that was just sold, which is the opposite of what selling should do. The fix is to pass ECrewType.Empty with the same id of 0 in both places. I am keeping the same call rather than adding a separate "clear pilot" route, because ChangePlanePilot already takes a crew type, and Empty is the way to say "nobody".

Both branches need the same fix. If only one were fixed, the two ways of selling would behave differently. A test should sell through the hangar's SellPlanePictureBox, confirm the OK dialog, and check that ChangePlanePilot was called with the plane id, ECrewType.Empty and 0. What happens to the player's current plane after this probably still needs a look.